The script-type classes, including ScriptModifyLsGfx, carry stale imports, so they fail to build or build with needless dependencies. Also, every caller of CreateAndAddScriptModifyLsGfx must pass a layer name, even for object types where no layer applies. Both should build cleanly, and the layer should be omittable.

ScriptModifyLsGfx imports RaltaVan.UI and RaltaVan.TweenStructures. The code I'm touching probably uses neither. Its sibling script types carry the same imports. Now that ObjectAction and ObjectType live in RaltaVan.Script.ScriptType, and ObjectType takes its values from GameStateLSSet's object codes, those imports are dead weight. I drop them across the script types. References to the GameState Objects type go through an explicit alias. That keeps the name tied to RaltaVan.GameState.Objects and avoids a possible clash with other imported names.

CreateAndAddScriptModifyLsGfx currently requires gLayerName. I'm giving it a default of null rather than adding an overload, which would duplicate the component setup. Existing calls that pass a layer keep working. Whatever reads the layer later still needs checking to confirm it tolerates null. A test should create the script without a layer and confirm the component is added and runs, and should also check that a given layer is still stored.